Updating an existing product or company fails: the code first checks that the record is stored, and that check says yes. Then EntitiesAdapter's ApplyCurrentValues finds no tracked entity to copy the values onto. Once the existence check has passed, the update should apply.

HasProduct<T> and HasCompany use Any, which probably turns into an EXISTS query in the store. Nothing is materialized, so the context tracks no entity with that key. ApplyCurrentValues, called afterwards, copies values onto an entity that must already be tracked, so it has nothing to work on. If I switch to FirstOrDefault(...) != null, the entity is loaded and, with the default merge option, attached. The check then keeps its true/false meaning and also gives the update a tracked target. Loading the entity separately inside the adapter would also work, but it duplicates a query the callers already run. I still need to check that neither set uses NoTracking.

This side effect is easy to undo by "simplifying" back to Any, so I document it in a summary on HasProduct. Tests should check that after HasProduct or HasCompany returns true, ApplyCurrentValues with a detached copy succeeds and its values persist, and that both methods return false for an unknown ID.